Tank bomb explosions sometimes hit things they should not, and sometimes fail to damage targets that are inside the blast. The blast should skip colliders tagged as the thing to ignore. It should also register hits on targets whose damage handler sits on the parent rigidbody rather than on the collider itself.

Right now the explosion in TankBombTrajectory gathers every collider in Physics.OverlapSphere around its position. For each one, it first checks whether the attached rigidbody belongs to the "airplane" object. If not, it looks for a Colisionable only on the collider's own GameObject. Two things go wrong. The bomb can hit colliders carrying the ignoreCollision tag, probably the tank that fired it or its surroundings. Compound objects also slip through: a child collider whose Colisionable lives on the rigidbody's GameObject is never damaged. I'll skip colliders whose tag matches ignoreCollision when that field is set. When the collider has no Colisionable, I'll fall back to the attached rigidbody's GameObject. I'm choosing this over GetComponentInParent because it jumps straight to the attached rigidbody's GameObject, so stray ancestors can't be hit.

The same rigidbody fallback belongs in BombTrajectory's loop, so both bomb types find targets the same way. In that loop the bombed set still stops one target from being hit twice. In the tank version, the break after the first hit stays as it is. Tests should check three cases. A child collider with the handler on its rigidbody root takes damage. A collider with the ignored tag is skipped. A null ignoreCollision skips nothing.